Dragging the mouse vertically cannot zoom the camera. The pan and rotate tools should let a drag zoom by the vertical distance moved. Moving down should zoom out and moving up should zoom in, in small smooth steps. All these tools should behave the same way.

Right now ZoomInputHandler only zooms in discrete steps driven by keys or the wheel. It picks ZoomIn, ZoomOut or their "Little" variants on ICamera depending on modifier keys. Nothing turns a pixel drag into a zoom amount. The rotate and pan tools need to zoom on a vertical drag: RotateTool's ZoomDrag mode and the right-drag in PanTool2 and RotateTool2. I don't want each tool to work out its own scale factor, so I'm adding one shared static helper that takes dy and an ICamera. It applies ZoomOutLittle once per pixel when dy is positive and ZoomInLittle once per pixel when dy is negative.

Reusing the existing little steps keeps every camera type consistent with no new ratio to tune. On OrbitCamera each step is 1.02, so one drag step compounds per pixel. A dy of zero does nothing. The loop runs Math.Abs(dy) times, so I need the System import. A test should check that a 10-pixel upward drag divides Distance by 1.02 ten times, that a downward drag multiplies it, and that zero leaves it unchanged.